Provisioning files that VendorLogger hands to the background file logger stop being written after one write fails. For example, the target directory may be unusable because a plain file already sits at that path. From then on, every later file is silently dropped. Separately, a file enqueued just as the logger goes idle can be lost. Each file should be attempted on its own merits. A failure should be traced as an error and not stop later files, and no enqueued item should be lost to the idle shutdown.

WriteItemsToFile runs on a Task.Run consumer and loops over the BlockingCollection. For each item it creates the directory if needed, opens a FileStream on filePath + fileName with FileMode.Create, rewinds the MemoryStream and copies it. None of this is guarded. If Directory.CreateDirectory throws, for instance because a file occupies that path, or the FileStream constructor throws, the exception leaves the loop and ends the task. Nobody observes it, so the consumer is gone and later items sit in the queue unwritten. I am wrapping the directory creation and write in a try/catch per item. The catch traces the path, name and message through ClassTrace.TraceError, and the loop goes on to the queue.Count check. Catching inside the loop rather than restarting the consumer keeps one task and one place that decides when to go idle.

The second problem is a race with the idle timer. Enqueue creates the queue and starts the consumer under the lock, but calls queue.TryAdd after releasing it. The markAsComplete callback checks queue.Count == 0 and calls CompleteAdding with no lock at all. So the callback can complete the collection between Enqueue's check and its add. The add then throws on the completed collection and the item is lost. I am moving TryAdd inside the lock. I am also putting the count check and CompleteAdding under the same mutex, so completion and adding are ordered against each other.

The test should enqueue an item whose path is an existing file, then a valid item. It should assert that the second file appears, polling for it because writing happens in the background.